The management console's wizard pages still depend on the ManagementCommands library for argument checks. The console should stop relying on that project for this and use the shared Indispensable argument validation instead, so the library dependency can be dropped without changing how a null controller is rejected.

Today this wizard page imports Melretro.SQLsafe.Application.ManagementCommands only to call ArgumentHelper.AssertNotNull in the WizardDispatchController setter. The setter first throws InvalidOperationException if the controller is already initialized, then asserts the value is not null, then stores it. The need is to cut the console's reliance on ManagementCommands. Indispensable already supplies ArgumentAid.AssertNotNull, and the other console files are moving to it, so I swap the using for Indispensable and call ArgumentAid with the same argument name. I keep the guard order and update the comment so it names the new helper.

The file already uses Indispensable.Collections and Indispensable.Mvc, so adding the Indispensable namespace fits. I should probably check that nothing else in this file still needs ManagementCommands before removing that using. A test should pin down two things: setting null still throws with the parameter name "WizardDispatchController", and a second set still throws InvalidOperationException.